The protected helper that subclasses call to fire a GameplayAction is named InvokeMinigameActionAction. The name doubles "Action" and suggests it only serves minigames, yet location code calls it too. The minigame class also keeps its array of GameplayObjects in a field with a singular name. Both names mislead readers, so they should say what they hold and do, with behaviour unchanged.

In the base class, the two overloads of InvokeMinigameActionAction just call gameAction.Invoke(), one with no arguments and one with a params object array. The minigame class calls them when the operation type is ExchangePosition, AddObjectToInventory or RemoveObjectAndAddObjectToInventory, and in its default branch. The location code calls them for ExchangePosition and otherwise. What the helper really does is invoke a GameplayAction, so I am renaming both overloads to InvokeGameplayAction together, so that overload resolution stays exactly as it is now. I am not adding an alias or an obsolete wrapper. The method is protected, so its callers are subclasses inside the project, and renaming all of them is cleaner than leaving a deprecated name behind. Other subclasses I have not opened probably call it as well, and every call site needs updating or the build breaks. The ExchangePosition calls differ: the minigame passes null and SelectedObject as separate params, while the location passes an explicit object array. Both still end up in the params overload, and I will leave them alone.

In the minigame class, _gameplayObject caches the result of GetComponentsInChildren<GameplayObject>(true), filled lazily in GetGameplayObjects. Renaming it to the plural _gameplayObjects is purely cosmetic. The caching logic stays as it is, and only that getter touches the field. This is a rename only, so the check is that the project compiles and that existing gameplay actions still fire with the same data.